The public path helper on AssetUtility is spelled `GetFullPersitantPath`, and the misspelling leaks into every caller and test that builds a save-file path. Please rename it to the correctly spelled `GetFullPersistentPath`, so the API reads properly and is easy to find by search. Path results, load, save and remove behaviour must stay exactly the same.

Today `GetFullPersitantPath` joins `Application.persistentDataPath`, a "/", and the sub-path. `LoadData`, the save routine and `RemoveData` all call it, and `RemoveData` calls it twice: once for the existence check and once for the delete. The only problem is the name. I am treating this as a pure rename with an identical body. A simpler choice would be to add the correct name and keep the old one as a forwarding alias. I'm not doing that, because two names for one helper invite drift, and a clean rename makes any caller I miss fail at compile time instead of slipping through silently.

Beyond the four internal call sites, the saved-data tests call the helper directly. `BadFilesThrowingListenersAndResetsStillLeaveASave` and `FilesAreWrittenReadAndRemoved` both need the new name. The project probably has other callers, so I will search the whole solution for the old spelling before finishing. The existing assertion that "deep/er/note.json" resolves to `persistentDataPath + "/deep/er/note.json"` already fixes the path format in place. If it still passes under the new name, that shows the rename did not change behaviour.